The seeded system jobs carry type values that don't describe what they are. The "Ach Update Immediate Job", which has no schedule, is marked as a background job. Every scheduled job is marked as a cron job, even though these are built-in system jobs. Seeded rules and workspaces have the same mismatch. The seed data should tag each built-in job by its real role, so code and people reading the type can tell system jobs from rule-driven ones.

Right now the job seed marks "Ach Update Immediate Job" (empty cron, no schedule) as JobType.Bck. The scheduled built-ins are all JobType.Cron: user administration, the summary report, the two overdue counters, suggestion generation and the missing-coverage evaluation. Those names describe how a job runs, not what kind of job it is. The immediate job has no schedule; it probably exists to be fired by the seeded rules, so it belongs with the rules. The scheduled ones are platform jobs that users don't author. The rule seed and the workspace seed have the same problem: FilterRule/ImmediateRule and Primary/Backup describe mechanics, not roles.

I'm moving the job type toward roles: JobType.Rule for the unscheduled immediate job and JobType.System for the scheduled built-ins. In the same pass, seeded rules become RuleType.System and workspaces become WorkspaceType.Production and Draft. I could keep Cron and add a flag beside it, but the Schedule string already records whether a job is cron-driven, so the type field would just repeat it. Repurposing the type is cleaner.

The enum definitions have to change to match, and a data migration is probably needed, since existing rows hold the old numeric values. The rule seed already re-applies its type through Update calls. The job seed only has an Update for "job*ach-suggestions", so I need to check how existing job rows pick up the new type. Any code that switches on Cron or Bck, such as the scheduler, also needs a look. A test should check that every seeded job gets the expected type, and that rows seeded before this change end up with the new values.